Filtering objects by user-string attribute values crashes when the input contains null items. This happens both in the overload that takes a flat list and in the one that walks a data tree. A null entry should count as a non-match and be left out of the result, the way the single-value overload already treats it. The rest of the filter should keep working normally.

Right now both multi-key filter loops, the flat one over sourceGoo and the tree one over each branch, start with includeIt set to true. They then build the key values by indexing ObjectAttributeDict with the goo. When the goo is null, that dictionary lookup throws before any match logic runs, so a single empty entry aborts the whole filter. The single-value overload already treats null as never matching, and these two should behave the same way.

I'll set includeIt from whether the goo is non-null. Inside the key selector I'll short-circuit to a null string for null goos so the lookup is never reached. I'm choosing this over an early continue because the loop bodies go on to decide inclusion and output for each item. Keeping the null item on the same path lets it be treated like any other non-match, though I still need to check how the rest of each loop uses includeIt. The match helpers, IsTextMatch and Equals, will then see null values. Passing null to Equals is fine, but IsTextMatch probably needs a look to be sure it tolerates a null input. Non-null goos that were never handed to the constructor will still throw, and the comment says so. Tests should feed lists and trees that mix nulls with valid goos, and assert that the nulls are excluded while the other items match as before.